The locker sharing analytics service does not build against the analytics trigger API. The shared-user count and accessible-shared-lockers count events pass their number under an argument name the trigger does not take. Both counts should reach analytics as the event's value.

SendSharedUsersCount and SendAccessibleSharedLockersCount each call AnalyticsTriggers.FireEvent with the Sharing category, their own action and a named argument count:. Then they return a completed task. FireEvent probably has no parameter called count, and its numeric slot is probably named value, so both calls fail to bind. I could add a count overload or alias to FireEvent. I would rather pass the number as value: so every caller goes through one signature and the number lands in the same field as other events' numbers. The Sharing category and the two actions are being added to the analytics enums in the same change, so these calls need those members to exist.

One thing still needs a look: whether value's parameter type takes a ulong without an explicit cast or a narrowing conversion. Large counts should not be truncated. Other callers that pass count: would need the same fix, so I should search for them. A test should call each method with a known number. It should then check that exactly one event fires with Sharing, the matching action, and that number as the value, and that the returned task is already completed.